The DAL methods that load jewellers for a user profile, GetAssignedJewellers and Get_UnAssigned_Jeweller, swallow database errors and hand back an empty table. Callers then show "no jewellers" when the query actually failed. A failed query should reach the caller so it can be reported and told apart from a genuinely empty result.

Today both GetAssignedJewellers and Get_UnAssigned_Jeweller catch every Exception and return dtUser. That is the same table the happy path returns, usually empty at that point. The finally block closes the connection either way. The summaries even document "an error returns an empty table", so the ambiguity is deliberate but wrong. The same pattern runs through the other DAL classes: identifyUser, GenerateMenu, getCompany, the sale invoice methods and others. They are being changed the same way, so this file should match them.

I'll replace the return in each catch with a bare throw. That keeps the original stack trace, which rethrowing the caught exception would lose. Keeping finally { con.Close(); } means the connection still gets closed. I'll also update both summaries to say errors go to the caller.

Callers of these two methods probably assume they never throw, so they still need a look for handling. A test should make the query fail, check that the exception propagates, and check that the connection ends up closed.